Summary textboxes converted from ActiveReports produce aggregate expressions whose scope argument is a bare name, for example "=Sum(Fields!Amount.Value, ghCustomer)" or "=Avg(Fields!Amount.Value, DataSet1)". The report engine expects the scope as a quoted string, so these expressions are wrong. Converted subtotals, grand totals and running values should name their group or data set scope as a quoted string.

ConvertSummaries builds the aggregate call with a StringBuilder. For a subtotal with a non-empty summaryGroup it appends ", " and then the group name. For a grand total, or a running summary with SummaryRunning.All, it appends ", " and the literal DataSet1. In both cases the scope is left unquoted, so it reads as an identifier instead of a scope name. I fix it where the scope is emitted: I wrap the group name in double quotes and emit the data set name as "DataSet1" with quotes. I quote at the point of emission, not by post-processing the finished expression, because that keeps the field expression part untouched. The comment above the call in CreateTextboxFromTextBox that gives an example expression needs the same update.

The existing tests in ReportTools.Tests assert the unquoted forms, so they must change. They should check that a SubTotal Sum yields the group name in quotes, that a GrandTotal Avg yields "DataSet1" in quotes, and that a running Count over all yields RunningValue with Count and the quoted data set. Page count output (=Globals!TotalPages) should stay the same, and no messages should be logged.